The match tests in this class carry their own cleanup bookkeeping. The test class implements IDisposable, keeps a list of every Match it creates, and disposes them all at teardown through a helper factory. On top of that, the spawn-point helper takes a UnityEngine.Object, casts it to the player actions script, and takes a skip argument that every caller sets to zero. All of this makes the tests harder to read than they need to be. I want each test to own and dispose its match in plain view, and the "team 1 spawn points" check to say what it means.

Right now MatchTests implements IDisposable and keeps a `matches` list. A `NewMatch(int winKills = 5)` factory builds each Match, adds it to the list, and hands it back. `Dispose` then walks the list and disposes every match once the test finishes. Each Fact calls `NewMatch()`, or `NewMatch(winKills: 1)` in the match-end test. The helper `SpawnPoints(UnityEngine.Object scene, int skip)` casts the scene to `Assets.Scripts.App.InGame.Player.PlayerActionsScript`, skips `skip` points, takes 5, and projects their positions. Both callers pass 0, so the skip parameter is dead generality. The cast is there only because the parameter is typed too loosely.

xUnit already makes a new test-class instance per test. The list therefore only ever holds the one match a test makes, so the class-level disposal is an indirect way to write a per-test `using`. The simpler shape is `using var match = new Match();` in each test. Match is clearly disposable already, since the old code calls `m.Dispose()`. Disposal still happens when the test method's scope ends, including when an assertion throws, which is the case the list-based teardown was there to cover. Once no test uses the list, the class no longer needs IDisposable, and the field, `Dispose` and `NewMatch` all go.

I'm relying on Match having a constructor whose winKills argument can be left out, given that `new Match(winKills)` exists today and the tests want a default. The old default came from `NewMatch(int winKills = 5)`. Since `new Match()` with no argument is what most tests will call, I still need to look at Match's constructor and confirm it defaults winKills to the same value. If it doesn't, those tests would silently change meaning, for example the kill-counting test, which depends on how many kills end the match. For the match-end test, `new Match(winKills: 1)` needs the constructor parameter to be named `winKills`, which matches how it is passed today.

For the spawn helper, I'm making the parameter type `PlayerActionsScript` directly and adding a `using Assets.Scripts.App.InGame.Player;` so the fully qualified name goes away. I'm dropping `skip` and renaming the helper to `Team1Points`, because the first five spawn points are our team's. The two call sites become `Team1Points(scene)`. Passing `scene` needs it to be typed as PlayerActionsScript, or as something that converts to it implicitly. `match.Join()` is probably typed that way already, since the tests use `scene.MainCharacter` and `scene.ScreenManagerScript` without casting. I'll confirm that when compiling.

I considered keeping the factory and making it return a disposable scope, or using an xUnit fixture. A class fixture would share one match across tests and break isolation, because each test expects a fresh scene with Ali hidden before the match begins. The `using` declaration is the least machinery for the same guarantee. `Wait` stays as it is.

No behaviour under test changes, so no new assertions are needed. The existing Facts should still pass with identical expectations. The things to check are that the character still lands in one of the first five spawn points at start and after respawning, and that the one-kill match still ends immediately. If running tests back to back leaves state behind, for example a stray match still running, that would point to disposal not happening, and I'd revisit this.